In GetMelvaVoFee, a fare that falls in a fee band whose fee is zero is charged the last band's fee instead of zero. Zero-fee bands should charge nothing. Only fares above every band should fall back to the last entry's fee.

When SmartPhoneFeeAmt is zero, GetMelvaVoFee walks MyTPFeesList and takes the fee of the first band where StartAmount <= pAmount and EndAmount >= pAmount. Afterwards it checks whether d is still zero and, if so, uses the last entry's fee. That check cannot tell "no band matched" apart from "a band matched and its fee is 0". A band deliberately set to a zero fee gets overwritten with the last entry's fee, and the existing comment even admits this. The fallback should depend on whether a band matched, not on the value of the fee.

I'll set a local boolean when a band matches and make the fallback check that flag instead of d == 0. I'm keeping the Count > 0 guard and the nonzero SmartPhoneFeeAmt path as they are, and rewording the comment to match. Tests should cover three cases. A fare inside a zero-fee band returns 0. A fare above all bands returns the last entry's fee. A fare inside a normal band returns that band's fee. An amount gap between bands also falls back to the last fee, which probably matches how it behaves today.